The fist-game request packets set their packet type as bare numbers, 210 through 214, in each constructor. The same pattern runs through chat, login, friends, military, items and others. These magic numbers are hard to read and can drift from the server's codes. Each packet should take its type from one shared, named set of opcodes.

Right now GetFistInfoPacket, MatchFistPacket, FistPacket, AtkFistPacket and GetFistOpenStatePacket each assign pktType a raw literal, 210 to 214, in their constructors. Nothing in the code says which number belongs to which request. Spotting a clash or a typo means cross-checking against the server by hand. The same habit shows up in other packet files: chat uses 41 and 43, login 1, create-role 2, manu 20 and 23, dial 170 and 171, friends 270–277, military 500–507. So I'm fixing this as one sweep across all of them, not file by file.

I'll point each constructor at a named member of the shared Opcodes class, such as REQUEST_GET_FIST_INFO and REQUEST_MATCH_FIST, rather than add per-file constants. One central table is the one place to check for duplicates. Each Opcodes entry has to hold exactly the number it replaces, and its type has to assign to pktType without a cast. Comments in other packets that still quote the raw value probably want a look. A test should build each packet and assert that pktType still equals the old literal, e.g. 212 for FistPacket.